The form data exporter no longer lines up with the search helper's current API. It still reads the page order's old member and passes the position to `Find` by `ref`. So the export code fails to build, and page-ordered control export is unusable until it matches again.

In the ordering helper, the code caches a `SearchAssist.PgOrder` as an annotation on the element and returns its `po` field. In the per-page loop, it calls `si.Find(s_c, Form, j, ref po)` for each name group key. It then tags the result with a "key" attribute and adds it to the page's controls. The helper side now probably exposes the order as `Position` and has `Find` hand the position back as an out parameter. Related callers elsewhere are also being moved to renamed members, such as `LoadState.Loaded`. So I only update the two call sites and do not change the helper back.

Switching to `out` means `Find` can no longer read whatever `po` held before the call. I still need to check that nothing relied on that incoming value, because the loop reuses `po` across keys and pages. A test should check that an export gives the same page grouping, the same "key" attributes and the same position ordering as before.